The barcode test viewer in the configurator crashes in ordinary use. Zooming in or out, or changing the image scale, throws when no barcode image is loaded. Selecting a test result that has no detected position throws while filling in the angle, and centring on it throws as well. Stepping backwards through the results tree also goes to the wrong node: from a node that follows a parent with children, it lands on that parent's first child instead of the one just before the current node. The viewer should tolerate missing images and positions, and backward navigation should mirror forward navigation.

Three places size pbBarcode from pbBarcode.Image.Width and Height times ImageScale: the scale update and the two zoom toolbar handlers, tsbBCZoomIn_Click and tsbBCZoomOut_Click. None of them checks the image, so with an empty picture box each one dereferences null. The AfterSelect handler reads _currentDisplayedBarcode.Position.Angle directly. The centring routine only returns early when the barcode itself is null, and then goes on to compute the box centre from its position. A BarcodeParserTestResult with no position, probably a result where nothing was located, breaks both paths.

For the image, I would rather guard each resize with a null check on pbBarcode.Image than reset ImageScale or disable the zoom buttons. The scale value can still change freely, and the size catches up the next time an image is set and the same sizing code runs. For the angle label, a null-conditional on Position is enough. The label then gets a null Text, which shows as blank, and the temp file, value, type and confidence labels are still filled in. In the centring routine I widen the early return to also cover a null Position, because there is nothing to centre on. This only affects the branch that falls back to _currentDisplayedBarcode. Whether a barcode passed in directly can also lack a position still needs a look.

GetPrevTreeNode is meant to walk backwards. When the node has children and start is not inside it, the function expands the node and recurses into node.FirstNode. Going backwards into a subtree should reach the child nearest the current position, which is the last child, so the recursion should go through node.LastNode. The recursion itself, the expand call and the IsChildOf guard stay as they are. If the last child has its own children, the same rule should carry on down into them. I would check that the rest of the function handles this, and that a node whose only child is a leaf returns cleanly.

Tests should cover three things. Both zoom handlers and the scale setter must run without an exception when pbBarcode.Image is null, and must resize correctly once an image is present. Selecting a result with a null Position must leave lblBCAngle empty, fill in the other labels, and not scroll. Stepping backwards from the node right after an expanded parent with several children must land on the parent's last child, and a nested case must show the step reaching the deepest last descendant.